The local variable in BuildingDetails that holds a card's rule text is named `rule1`. The name says nothing about what it is, and it sits beside the `rule` field. Give it a clear name so the tooltip code is easier to read. Behavior stays exactly the same.

In BuildingDetails, the method that fills the tooltip reads `CardsConfig.instance.GetAssetsInfo(type).Rule` into a local I2 `LocalizedString` called `rule1`. It passes that to `TextUtils.Parse` and assigns the result to the `TextMeshProUGUI` on the `rule` object. The trailing "1" is there only to avoid clashing with the `rule` field. It reads like a counter, or like a second rule somewhere. I'm renaming it `ruleTerm`, which says it is the localized rule string as opposed to the GameObject. That matches the same rename I'm making in CardAvatarLayout, where the local was also `rule` and needed `this.rule` to reach the field.

This is a naming change only. The value, the call to `TextUtils.Parse` and the assignment stay the same. The only edge case is a clash: `ruleTerm` must not shadow any field, and the surrounding code should be checked for that. No new tests are needed. A compile and a glance at a building tooltip showing the parsed rule text are enough to confirm that nothing changed.